The form/control wrapper class still uses enum names and project members that no longer match the rest of the add-in. The rest of the code now talks about global and ASP.NET Core resource files, ImplicitLocal and ExplicitGlobal update modes, and MLString or NamedResources source-code support. Because this class lags behind, it does not line up with those definitions. Its designer check and its effective update-controls mode should use the same vocabulary so the project builds and behaves consistently.

Right now `HasDesigner` returns False for `ResXFile`, `RESXGlobalResourceFile` and `StandaloneResource`, and True for everything else. `EffectiveUpdateControlsMode` forces ExplicitGlobal for web projects, WPF UI types and projects with alternative support. Otherwise, if `SourceCodeSupport` differs from `enumMlSourceCodeSupport.clNoSourceCodeSupport`, it raises `OriginalLanguageOnly` to `ExplicitLocal`. Other modules now use `clsAddInSettings.enumUpdateControlsMode.ExplicitGlobal`, a bare `enumSourceCodeSupport` with `MLString` and `NamedResources`, and `MLProject.SupportSourceCode`. So this class refers to names that have drifted out of line with them.

I want to keep the behaviour and only move to the current names. Resource files without a designer become `GlobalResourceFile` and `AspCoreResourceFile`. "Has source code support" becomes the `SupportSourceCode` flag that the tool window already uses. I prefer that flag over comparing against a "no support" enum value, so this class and the tool window test the condition the same way. The mode that gets raised to `ExplicitLocal` becomes `ImplicitLocal`. The doc comments need to follow the same wording.

Plain ResX files worry me. The new case list has no counterpart for them, so I still need to check how the current enum treats a standalone .resx. If it is folded into one of the two remaining members, nothing changes. If not, it would start reporting a designer.

A test should confirm several things. Both resource kinds report no designer. A project with source code support and `ImplicitLocal` comes out as `ExplicitLocal`. Web, WPF and alternative-support projects still get `ExplicitGlobal`. Any other setting passes through unchanged.